Plain number formatting with the "N" specifier under the shared application culture does not reliably give two decimals. The digit count comes from the platform's en-US culture data, so output can differ between machines. Plain amounts should always show two decimals, matching how currency already behaves.

Today ApplicationCulture in CommonUtility is a new en-US CultureInfo built with useUserOverride set to false. It pins only CurrencyNegativePattern to 0 and CurrencyDecimalDigits to 2. That makes currency deterministic, so -5 gives "($5.00)". The plain number format is not touched, though. "N" without a precision takes NumberDecimalDigits from whatever culture data the runtime ships, and that data can differ between platforms or ICU versions. I want the same fixed result for plain amounts that currency already has.

The smallest fix is to set NumberDecimalDigits = 2 in the same object initializer and extend the summary comment to say so. I could make every call site use "N2" instead. That would scatter the rule, and any call that misses it would break, so pinning it in the one shared culture is cleaner. An explicit precision such as "N0" or "N4" still overrides the default, so those calls are unaffected. A test should check that 1234.5 formatted with "N" under ApplicationCulture gives "1,234.50", and that currency output stays unchanged.